The lazy creation in the generic `Singleton<T>` uses a local variable named `targetComponent` for what is actually a `GameObject`, not a component. This misleads anyone reading the code. The name should say what the variable holds, with no change in behaviour.

When `_instance` is null, the accessor creates a new `GameObject` and hides it with `HideFlags.HideAndDontSave`. It adds a `T` component and stores that component in `_instance`. It then names the object after `typeof(T).Name` and passes it to `DontDestroyOnLoad`. The local holding the object is called `targetComponent`. That is confusing, because the actual component is the value returned by `AddComponent<T>()`. A reader could easily think `DontDestroyOnLoad` or the name assignment is being applied to the component. I'll rename it to `instanceObject`, since that ties it to `_instance` and makes clear it is a GameObject.

This is a pure local rename, so nothing outside the method needs to follow. Hide flags, naming, the persistence call and the null check all stay as they are. It sits alongside similar tidy-ups elsewhere, such as dropping a redundant `.transform` hop in `PageScroll`. No new test is needed. Any existing check should still show one hidden, persistent object named after `T` that is reused on later access.